The corner clip enumeration used by plate drawing info is being renamed from CornerClipType to CornerClip, so code that compares a plate's CornerClipLocation against the old name stops compiling. The connector's DXF drawing code has to follow the new name so the project builds again and plates with corner clips keep drawing the same way as before.

In the connector drawing code, DrawLateralViewInsidePlates checks whether insidePlate.Value.CornerClipLocation differs from CornerClipType.None. If it does, it calls m_dxf.cdxfGeneralPlateWithCornerTop. The top and bottom inside-plate branches do the same check against m_insideTopPlate and m_insideBottomPlate. With the enum now named CornerClip, all three comparisons point at a type that no longer exists. I only need to change the qualifier to CornerClip.None at each site. The logic stays as it is, because the member name None is unchanged, and so is the choice between the cornered and plain plate drawing.

I am not bringing back an alias or a wrapper for the old name, since a rename is cleaner if every use follows it. I should search the whole project for any other use of CornerClipType, in other drawing or design files, and update those too. The compiler will pick up any I miss. A test should build a plate with no corner clip and one with a clip, then check which DXF routine is called for each.